The declaration builder no longer compiles. The interface returned by DeclarationServiceClient.GetCpcDetails has been renamed, and code that stores the result still uses the old interface name. The builder needs to compile again, and the DS/001 duty-taxline logic must behave exactly as before.

When the measure's CPC measure group code is "DS" and its measure type code is "001", this code fetches CPC details for the item's customs procedure code. It then checks whether any CPC measure in the matching group has PotentialDutyRequired set, and if one does, it builds a PDY duty taxline. The local variable is declared as ICpcDetails. The client now appears to return the singular ICpcDetail, the same type the context helper stores through SetCpcDetail. So the declaration no longer binds. The fix is to retype the local to ICpcDetail. I'd rather not use var, so the type stays visible, and I want the same name the rest of the builder uses.

The CpcMeasures, CpcMeasureGroup and PotentialDutyRequired members are probably unchanged on ICpcDetail, but that still needs a check. Other uses of ICpcDetails elsewhere probably need the same rename. A test should confirm that a DS/001 measure whose group has PotentialDutyRequired still produces a PDY taxline, and that one without it does not.